On Android Google builds, the lose-buy-step screen asks the current activity whether a rewarded video is available. Each time it does this, it creates JNI wrapper objects and never releases them, and one of them is created twice. The Java references should be released as soon as the call returns, so repeated losses do not build up references on the native side.

Right now, when the platform is Android and `b_isGoolge` is set, `LoseBuyStepPanel` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, then creates it again and overwrites the first one, so the first wrapper is orphaned at once. It then fetches `currentActivity` and calls `hasVideo`. None of these wrappers is disposed, which leaves the JNI global references until the finalizer runs, if it ever does. `AndroidJavaClass` and `AndroidJavaObject` are `IDisposable`, so nested `using` blocks are the simplest fix. They release both references deterministically, even if `Call` throws, and they drop the redundant second construction.

I could cache the activity object in a field instead, but this path runs rarely, and a scoped lifetime avoids keeping a stale reference around. `LoseBuyStepUI` has the same block, guarded by `LoseBuyStepCount % 5 == 0`, so it needs the same treatment. A check should confirm that `hasVideo` is still invoked exactly once per trigger and that `ChangeLoseType()` still runs afterwards.